The charge item view fails when only the upper item is supplied. Setting up the view reads the name and comment straight from the lower item, and the sold check reads both items, so a null lower item throws. With only the upper item present, the view should still show its name and comment and set the buy button state correctly.

The method returns early only when both items are null. After that it assumes `itemLower` is always present. `comment.Text` and `itemName.Text` come from `itemLower.ChargeItemComment` and `itemLower.ChargeItemName`. The `soldOut` flag reads `itemUpper.IsSold || itemLower.IsSold` with no null checks. If only one item exists, this throws: a null `itemLower` fails at the comment line, and a null `itemUpper` with a non-null lower item fails in the `soldOut` expression. I'll pick the displayed item as `itemLower ?? itemUpper`. That keeps the lower item as the preferred source and falls back to the upper one, and the early return means at least one is non-null. I'll also update the comment to match.

For `soldOut`, I'll null-guard each operand so a missing item counts as not flagged, which matches the existing meaning that either item's `IsSold` enables the button. The deadline and button-text logic stays as it is. Tests should cover three cases: lower only, upper only, and both present, checking the text and `controlIsEnabled` in each.